The image accessors in the Properties Resources class have ordinal names (GetImageOne through GetImageSeven) that say nothing about which picture each one returns. To find the right one you have to read the doc comments. Each accessor should be named for the button or picture it serves, so the form code that assigns images reads clearly and wrong pairings are easy to spot.

Each of the seven static methods in Resources returns a new Bitmap of a fixed size. The doc comments already say what each is for: the About, Buy, Exit, Open and Save buttons get 32×32 images, the starter window's logo is 177×70, and its badge is 177×27. The names are the only problem, because they are bare ordinals unrelated to those purposes. A call such as openButton.Image = GetImageFive() gives no sign that it is correct. I will rename each method after its comment: GetAboutImage, GetBuyImage, GetLogoImage, GetExitImage, GetOpenImage, GetSaveImage and GetBadgeImage. I will keep the bodies, sizes and comments unchanged, so behaviour is identical.

Keeping the old names as forwarding aliases is an option, but the class is internal. So I only need to update call sites in this assembly. These are the toolstrip buttons in the main form's designer code and the BadgePictureBox and LogoPictureBox in the starter window. I still need a search for any other references. The build itself is the main check. A test can also assert that each renamed accessor returns the expected dimensions, for example 177×27 for the badge.